The carousel item loader nested in CardOrNoteDetailPage has the meaningless name `gm`. Anyone reading how the landscape and portrait carousel templates are built cannot tell what the class does. It should get a descriptive name, and the page's behaviour must not change.

Today the page builds two DataTemplates, carouselLandscape and carouselPortrait. For each one it creates an instance of the nested partial class `gm` and sets parentValues to the template and the page, and root to the page. A comment beside the class declaration already says it is the carousel item for both portrait and landscape. The name `gm` says none of that, so I'll rename the class to CarouselItemLoader. That matches the local variable names carouselLandscapeLoader and carouselPortraitLoader.

This is a pure rename. Both instantiation sites in this file and the partial declaration in the other file have to change together. Because `gm` is partial, any other partial part or caller still needs a search before I finish, or the build breaks. The fields parentValues and root keep their names and types. There is no behaviour to test beyond a compile and checking that the carousel still renders in both orientations.